Several lookups in the Bursa Malaysia ticker plant give wrong or incomplete results. A futures symbol whose stored text is mixed case can show up more than once in the symbol list. The financial F&O exchange-symbol lookup only finds matches for the first exchange entry it visits. The option lookup stops and reports success when it meets an FTCode with no symbols under its portfolio key, so later FTCodes are never checked. Strike prices with a multiplier are scaled the wrong way, so options never match the strike the caller gives. All of these should return the complete, correct set of matches.

Today the futures branch checks `f_strArrayListSymbol.Contains(l_strScripSym)` but then adds `l_strScripSym.ToUpper()`. The list therefore holds only upper-cased text, and a mixed-case symbol never matches what is already there, so it gets added again each time. The fix is to upper-case the text in the check as well, so the check and the add compare the same form. Lowering everything on insert would also dedupe, but callers probably expect the upper-cased display form that the list already holds, so I keep that form.

In `GetBURSAMALAYSIAFINANCIALFAOExchangeSymbol`, `l_objIDSymbol` is built once, before the loop over the exchange hashtable, and the inner `while(l_objIDSymbol.MoveNext())` runs it to the end on the first outer pass. From the second exchange entry on, the inner loop does nothing. I could build a new enumerator inside the outer loop. Calling `Reset()` at the top of each outer pass is the smaller step, and it keeps the existing declaration, so I use that and fix the comment to match. A Hashtable enumerator throws on Reset if the table changes while it is being walked. The loop bodies I am touching do not write to that table, but I still need to look at anything else that can run against it during the call.

In the option lookup, an empty filtered hashtable for a portfolio key currently returns `CConstants.SUCCESS`. That ends the whole search on the first FTCode that has no symbols, and the caller gets success with nothing filled in. The right behaviour is to skip that FTCode and go on with the rest, so the return becomes `continue`. I need to confirm that the nearest enclosing loop is the one over the FTCode/symbol enumerator, so that `continue` moves to the next FTCode and not to some inner level. I also need to check what the caller gets when nothing matches across all FTCodes, because the early success path no longer hides that case.

The strike price today is the raw strike times `m_nStrikePriceMultiplier`, so a raw 25 with multiplier 2 becomes 50. The field really gives a count of implied decimal places, so the raw value has to be divided by ten to that power: 25000 with multiplier 2 should become 250 and format as "250.0000". I write it as multiplying by `1 / Math.Pow(10, multiplier)`. `Math.Pow` returns a double, so there is no integer division. Small floating-point error from the power goes away when the value is formatted with "0.0000". The branch still runs only when the multiplier is non-zero, so a raw 25 with no multiplier still gives "25.0000". A negative multiplier would scale the value up. I do not expect the feed to send one, but I will not guard against it either.

The local `l_strInstrument` is changed from "FINANCIALFAO" to "OPTION", and its comparison in the match condition is changed the same way so the two stay in step. In the lines I am editing it is only set once and then compared with its own value. I should check whether anything between those two points reassigns it, because that decides whether the test does anything at all.

Tests should cover these cases: a mixed-case future symbol appears once in the list; exchange symbols are collected for every exchange entry, not just the first; an option lookup whose first FTCode has an empty portfolio table still finds a match under a later FTCode; a raw strike of 25000 with multiplier 2 matches "250.0000"; and a zero multiplier leaves 25 as "25.0000".